Worker events break as soon as more than one party subscribes. The worker raises its state-changed, stop-requested and error events asynchronously, but when two or more handlers are attached, raising the event fails instead of notifying them. The failure surfaces in Start, Stop or the run loop. Separately, if any subscriber's handler throws, that exception resurfaces on a thread-pool thread and can take down the whole process. Every subscriber should be notified asynchronously, as today, and one faulty handler must neither stop the others from running nor crash the application.

Right now each event is raised by calling BeginInvoke directly on the combined delegate. That happens for the state-changed handler in Start, for the stop-requested handler, for the error handler in the run loop's catch block, and again for the state-changed handler in its finally block. The delegate itself is passed as AsyncState. EventFiringFinishedCallback then casts AsyncState back to either WorkerExceptionHandler or WorkerStateChangedHandler and calls EndInvoke. This works with a single subscriber. Asynchronous BeginInvoke on a delegate with more than one target throws an ArgumentException, though, so a second subscriber makes the raise itself fail. The callback also has a second problem: EndInvoke rethrows whatever the handler threw, and nothing catches it on the pool thread.

The fix is to walk GetInvocationList and call BeginInvoke on each single-target delegate, passing that single delegate as AsyncState. The three state-changed sites share the same signature, so I'll put that loop in a private RaiseStateChanged helper. The error event has a different signature, which takes the exception, so it gets its own loop inline. I could call the combined delegate synchronously with Invoke instead, but that would change when Start and the run loop return. The comment at the call site says plainly that Start returns without waiting for subscribers. I could also queue one work item that invokes the whole list, but then one throwing handler would stop the rest of the chain. One BeginInvoke per target keeps the existing asynchronous model and isolates each handler.

The callback's type dispatch still works unchanged, because each AsyncState is now a single delegate of the same type as before. I'll wrap the EndInvoke logic in a try/catch so a handler's exception no longer escapes on the pool thread. With that, such exceptions are simply dropped, and nothing reports them. The existing null checks on the temp handlers stay in front of every raise, so GetInvocationList is never called on null. One behavioural note: the handlers now run concurrently on separate pool threads with no guaranteed order. Before, the single-subscriber case had only one thread anyway.

Tests should attach two or more handlers to each event and check that every one is called after Start, after a stop request, and after DoRun throws. They should confirm that Start returns without blocking on a slow handler. They should also attach a handler that throws alongside a normal one, and check that the normal one still runs and the process survives.